Group setups whose only difference is the currently selected gate compare as equal today, across the versioned setup-history models. As a result, a change of selected gate can go unnoticed wherever equality decides whether something changed. Equality should also take the current gate into account.

Today the group Equals in the V1_0R16 setup compares ID, the ultrasound and naming fields, DataSource, GatesByContext, ReadingSetup, ThicknessSettings, CScanSources and more. The comment states that CurrentGateID takes no part, so two groups that differ only in the selected gate are treated as the same. The same omission repeats in the other versioned namespaces (R2 through R36). The fix is to include CurrentGateID in every one of them, not just this one, so that history versions keep agreeing on what counts as a difference. I place the check right after GatesByContext and reword the comment so it no longer claims the field is ignored.

CurrentGateID is compared with ==, which works on both sides regardless of their values. The null requirements on ReadingSetup, ThicknessSettings, GroupPositions, FormationSetup and CScanSources stay as they are. GetHashCode probably needs a look so that it stays consistent with the new equality. A test should build two groups that are identical except for CurrentGateID and expect them to compare unequal. It should also check that groups with the same CurrentGateID still compare equal.